In the audio manager, every method that plays an Inspector-assigned AudioSource names its parameter "horn", even though each one plays any source passed in. This misleads readers and anyone using named arguments into thinking the methods are horn-specific. The parameter should get a neutral, accurate name across all of these methods, with behaviour left exactly as it is.

PlayFxAudioClip, PlaySource and the lettered variants PlaySourceB through PlaySourceF all do the same thing. Each checks this.allowSound and, if it is set, calls Play on the AudioSource it receives. The doc comment above them already speaks of "the given source" playing its own clip and settings, restarting rather than layering. Yet the parameter in all seven is called horn, which suggests one particular sound effect. My guess is that the name came from one early caller and was then copied into every new variant. I'm renaming it to source in each method. Nothing else in the bodies changes: the allowSound guard, the call to Play and the method names all stay as they are.

I'm not merging the near-identical methods or removing the lettered ones. They are probably wired to UnityEvents or buttons in the Inspector by name, so touching them is a separate, riskier change. A parameter rename doesn't break those bindings or ordinary positional calls. The only callers that could break are C# calls using the named argument horn:, so I still need to search the project for those before finishing. There is no behaviour to test beyond confirming the project compiles and the existing event bindings still fire.